Several UI tests repeat the same invoice-making clicks by hand: pick forint and cash on the header, press Tovább, then set zero copies and press the closing button. These copies drift apart from each other, so each test should walk through the same header and closing steps.

In this test class, the header step (Tovabb<T>: show the main window and the header, choose forint and cash, press Tovább, return the items window of type T) and the closing step (Lezar: show the window, set nudPeldanyszam to 0, click the closing button) are private. Other test classes do the same things inline. The webshop-order test sets cbxSzamlaPenznem to "HUF" and the payment mode, clicks btnTovabb, then finds ujSzamlaWebaruhazRendelesbolTermekek. The closing-cancel test calls btnTovabb_Click directly without choosing a currency.

The smallest fix is to make both helpers internal so those tests can call SzamlaKeszitesTests.Tovabb and Lezar instead of repeating the steps. I prefer this to moving them into the shared Ablak helper class, because they belong to invoice making. The generic T still lets each caller name its own items window. One thing to check is that Lezar's Show() does not upset the cancel test. Its dialog thread still has to catch the confirmation window, so that test still needs to observe the cancel path afterwards.